When a questionnaire is exported to Excel, each choice question's options all land in one cell separated by line breaks. Loading that workbook back treats the options as one long answer, because the import expects them separated by ";". Exported questionnaires should re-import with the same options, so a saved file can be edited and loaded again.

In `QuestionnaireExcelDataParser`, both answer-writing branches reset column 4 to an empty string and append each `Answer.AnswerText` followed by `ControlChars.NewLine`. If there are any answers, they then drop the last character with `Substring(0, Length - 1)`. The import splits that column on ";", so a newline-joined cell comes back as one option. The trimming was also off: `ControlChars.NewLine` is two characters (CR and LF), so cutting one leaves a stray carriage return on the last option. I'll switch the separator to ";" in both branches. That matches what the import reads, and it makes the one-character trim exact. I'll also update the comment so it names the ";" as the thing the import depends on.

Changing the import to split on line breaks would also work. But the ";" format is probably what people use when they type options into the sheet by hand, so the writer should follow the reader. With zero answers, the `Count > 0` guard skips the trim and the cell stays empty, which is fine. I still need to check how the import handles an answer text that itself contains ";". A test should export a questionnaire with several options per choice question, load it with `LoadQuestionnair`, and assert that the option texts and their count are unchanged.